On the free tier, the camera tab and the actor tailor's face tab are locked as whole tabs, so free users cannot even look around them. Both tabs should open on the free tier, and the face tab's visit buttons should open the matching sample.

Today DemoPage maps each tab to the Feature it needs. "camera" maps to SetAndEdit and "a_face" maps to FaceAnyActor, so opening either tab on the free tier hits the tier lock first. I take both entries out of that map so the tabs open freely. Actions inside a tab that really need a paid tier keep their own lock. The camera tests in the other file change to match: the orbit test just taps tab_camera, and the save-view test now expects the SetAndEdit lock guide on camera_save_view.

This test file needs a test that pins the face tab down from the user's side. It runs with no tier set, as the free tier. It opens the actor list, taps actor_card_sample_a1, waits up to 90 for the tailor to open, and taps tab_a_face with no lock step. Then it taps tailor_face_visit_demo_narrated and waits for the FaceVisit line naming 見本「demo_narrated」. If the tab were still locked, that visit line would never come.